The news business layer cannot target a specific record. Delete, GetModel and GetModelByCache take no key, so callers cannot say which news item they mean. The cached lookup also shares one entry across all items. Callers such as the news detail page need to delete, fetch and cache a single news item by its title_id.

Right now the T_News business class calls dal.Delete() and dal.GetModel() with no arguments. The data layer builds "delete from T_News where " and a matching select with an empty condition and no parameters, so there is nothing identifying a record. GetModelByCache makes this worse. Its key is the fixed string "T_NewsModel-", so whatever object first lands in the cache is what every caller gets until the entry expires. The page that reads Request.Params["id"] throws the id away and calls ShowInfo() with nothing.

I'll give Delete, GetModel and GetModelByCache an int title_id and pass it down to the data layer. In the data layer that becomes a where title_id=@title_id clause with one OleDbParameter. The cache key becomes "T_NewsModel-" plus the id, so each item gets its own entry. The try/catch that swallows errors and the rule that nulls are never cached stay as they are. The sibling classes T_NewsType, T_id, T_mz and T_SendEmailList share the same flaw and get the same fix, each with its own key. Every caller of the old parameterless methods also has to change. The detail page now does int.Parse on the id, which will throw if the id is missing or not a number; that is probably worth a later look. A test should show that two different ids give different records and separate cache entries, and that Delete removes only the matching row.